Tooltips can throw a null reference when shown before the default popup canvas is set, or when shown under a parent transform before any target canvas exists, because Update reads the canvas's planeDistance. Tooltips should work on first use from either entry point.

ShowToolTip_Alt sets targetCanvas to defaultCanvas when no target is passed, but nothing in this method makes sure defaultCanvas is filled in. If it is still null, targetCanvas ends up null. ShowToolTip with a parent transform never touches targetCanvas, and its doc comment says so. Yet Update reads targetCanvas.planeDistance, so a tooltip shown this way before any ShowToolTip_Alt call will probably fail every frame. I want both entry points to leave a usable canvas behind, and I don't want to depend on some earlier call or on setup code elsewhere.

In both methods, if defaultCanvas is null, I look it up on first use with GameObject.Find("PopupCanvas"). In ShowToolTip I only assign targetCanvas when it is null, so a canvas picked earlier through ShowToolTip_Alt is kept, and I update the doc comment to match. If no PopupCanvas object exists, the lookup still throws. I accept that because the scene is expected to have one, though the name should be checked. A test should call ShowToolTip first and then tick Update without an error, and should check that an explicit target passed to ShowToolTip_Alt survives a later ShowToolTip call.